When a scale is drawn reversed, with the high value at the start and the low value at the end, its tick labels should read in that same direction. Today they run low to high, so they do not match the marks they sit beside.

TickText returns a word for named scales, or a blank where half-tick skipping applies. Otherwise it interpolates the value of tick i linearly from its two bounds over ticks − 1 steps and formats it as "0.##" with the invariant culture. The arithmetic does not care which bound is larger. The parameters are called min and max, though, so callers probably always pass the low value first, and a reversed scale's labels come out ascending. I plan to rename the parameters to first and last, meaning the values at tick 0 and at the final tick. Then any caller that draws a reversed scale can pass the bounds in drawing order. The formula itself stays the same. I prefer this to adding a separate reverse flag, because the interpolation already handles a descending range.

The callers elsewhere have to change to pass the bounds in drawing order. The named-type branch, which puts words at the ends, still needs a look to check which word belongs at each end on a reversed scale. A test should pin down that first=10, last=0, ticks=3 yields "10", "5", "0". It should also check that an ascending range gives the same labels as before, and that the half-tick blanks stay at the same indices whichever way the scale runs.